The graph controls do not build consistently after the product rename. Some files still refer to old namespaces and type names, such as the OBREREX namespaces, the FOG.GraphControls.Controls.TS.Properties import and the IFogTimeSeries interface name. Every reference needs to point at the current FOG names so the solution compiles again.

This file iterates over time series in two places. One is the loop that returns the first item's Converter from timeSeriesSet.GetItems(). The other is AssignLineSettingsToTimeSeries, which fills in a missing LineSetting from GraphViewerControl.GetNextLineSettings(index). Both loops cast items to IFogTimeSeries. The project's time series collection now works with IFOGTimeSeries, in its dictionary, its typed collection interface and GetSpecialTimeSeries, so this file has to use the same name. The file also imports FOG.GraphControls.Controls.TS.Properties. Another file drops that same import, so it is probably no longer needed or no longer exists. I remove it here too rather than keep a stale using.

The loop bodies and their behaviour stay the same. Only the interface name in the foreach casts changes. Other files in the graph controls still need the OBREREX→FOG namespace and type renames, for example FogChart, FogBitmap and FogChartToolCode. The ObrerexChartPanel class name seems to remain for now. A full build is the real check: any leftover IFogTimeSeries or OBREREX reference will fail to compile. A quick test should confirm that line settings are still assigned in order.